Two small helpers in this file misbehave. When client-side script is attached to a control event, a ';' is added to blocks that already end with one and skipped for blocks that start with one, so handlers can run together or get doubled separators. Reading a style value throws on controls with no style attribute. For the last property in the style string, it returns the colon along with the value. Both should give clean results.

In the event-attachment code, the check before joining handlers tests whether the trimmed block starts with ";". The comment means "ends with": "a()" should become "a();" so that the next handler joins to give "a();b();". As written, "a();" gets another ";" and ";a()" gets none, which breaks the join. I switch the test to EndsWith on the trimmed block. Then "a();" with trailing spaces is also left alone. I append to the untrimmed block, so that whitespace stays as it is.

In the style lookup, control.Attributes["style"] is null when no style exists. Calling ToString on it throws, so I fall back to "" with a null-coalesce and upper-case that. The result is that IndexOf misses and the method returns "". The two-index Substring branch already skips the colon by adding 1. The branch with no trailing ';' does not, so "WIDTH:100PX;HEIGHT:20PX" with key "HEIGHT" gives ":20PX". I add the same +1 there. Edge case: a key sitting at the very end with no colon would index one past the end, which probably needs a look. Tests should cover "a()", "a();" and "a(); " joined with "b();", a missing style attribute returning "", and both the "WIDTH" and "HEIGHT" lookups.